The pause panel's buttons (guide, restart level, back to levels, main menu, settings) and the other game panels open and close their windows through the HGL window manager. We want every window to open and close at once, through a window manager of the project's own, so that the game UI no longer calls the HGL one. Nothing the player sees should change otherwise. A window opened from the pause panel must still have a priority one above it and sit on top of it. Confirmation boxes must still report back to the pause panel when they close.

Each handler in UIPanelPause works the same way. It plays the "buttonclick" sound, asks the HGL window manager to open a named window ("PanelGuide", "PanelShowBox" or "PanelSettings") with modal false, instantly true, hideOthers false and a priority one above the pause panel's own HGL_BaseWindow. It then fetches that window by name to initialise it. The box message is given localised title and text plus a callback such as MethodRestartLevel. The settings panel is told to LoadSettings. The guide window gets the current level and its guide data.

The goal is to route all of this through a local manager in the RENDATIA namespace. It finds HGL_BaseWindow objects by name, including inactive ones, and caches them in a dictionary. If a cached entry has been destroyed it searches again. Opening sets the priority and state, activates the object, and moves it in front of its siblings. It stays behind active siblings of higher priority, but only up to the first active sibling of equal or lower priority. Closing deactivates the object. Both run their callbacks synchronously. I keep the method shapes: OpenWindow with and without an explicit priority, CloseWindow, GetWindow, IsOpen, IsOpening, IsClosing and IsOpenOrOpening. That way every caller changes only the type it names. This also covers this file, UIManagerGame and UIPanelBoxMessage. I don't wrap the HGL manager or add an adapter layer, because the calls are simple and the flags are already fixed at each call site.

The modal, instantly and hideOthers parameters stay in the signatures so callers compile unchanged, but the new manager does not act on them. In this file that is harmless, since every call passes instantly true and hideOthers false. The windows themselves stay HGL_BaseWindow components. So GetComponent<HGL.HGL_BaseWindow>().Priority + 1 is still the right priority to pass, and the panels need no change.

Ordering needs care. OpenWindow is now synchronous and activates the object before returning. The later GetWindow(...).GetComponent<...>().Init call in each handler therefore runs on an active, fully opened window. UIManagerGame initialises some panels before opening them while they are still inactive. That works only because the lookup includes inactive objects. If a name is missing from the scene, GetWindow returns null but OpenWindow dereferences the result directly. BringToFront also assumes the window has a parent. Both are worth keeping in mind for panels outside a canvas hierarchy. The box message closes itself and then calls back. With a synchronous close, the pause panel's callback runs after the box is already hidden.

Other places still need a look. Every remaining reference to HGL_WindowManager across the project has to switch over. The scene needs an object carrying the new manager for LocalSingletonBehaviour to resolve. Anything that waits on animation timing, such as the WaitForClosePanelHint coroutine polling IsOpenOrOpening("PanelHint"), should still end correctly. Now the state returns to Idle and the object goes inactive in the same call.

A test should pin down several things. Opening "PanelShowBox" from the pause panel gives it the pause priority plus one. It is placed after the pause panel among the siblings. It still lands behind an active sibling of higher priority. GetWindow finds a window that starts inactive. The opened and opening callbacks fire once, and IsOpen is true afterwards. After CloseWindow, IsOpenOrOpening is false and the close callback has run. Looking up the same name twice returns the same object, and a destroyed window is found again rather than served stale from the cache.